When a new tween move is requested on an object that still has a delayed move waiting to start, the old delayed move later fires anyway. It then overrides the newer position and may run its callback or disable the object unexpectedly. The latest request should win.

Both public entry points check `i < positionTarget.Length`. The first starts the move immediately when `delay == 0` and probably starts a coroutine otherwise. The second always starts `startAfterDelay` as a coroutine. `startAfterDelay` relies on iTween.Stop to cancel a running move, but that only affects tweens already running. A coroutine still sitting in its delay has not reached iTween yet. When it wakes, it starts a stale move. It also later runs its `onComplete` and possibly disables the object, which can clobber the newer request.

The simplest fix is to call StopAllCoroutines at the top of both entry points, inside the bounds check, so any pending delayed request is dropped before the new one starts. Tracking a single Coroutine handle would also work. Stopping everything is probably fine, but I still need to check that this component runs no other coroutines that must survive. One edge case: a delayed request that is cancelled never invokes its `onComplete`. Callers that rely on it should be checked. I also update the doc comment. A test should start a delayed move, then issue an immediate one, and assert that the object ends at the second target and the first callback never fires.